The controllers wrap callbacks in explicit delegate constructors, such as new ErrorAlertView.Callback(...). These add noise without changing behaviour and make the code harder to read. I want them replaced with plain method-group or lambda arguments, keeping behaviour exactly as it is.

In CharaDetailPopupController, the checkAssetBundle callback handles a true result by showing a NEW_CAMPAIGN success alert. It passes Singleton<ApiManager>.Instance.RetryRequest wrapped in new ErrorAlertView.Callback(...). C# converts a method group to a compatible delegate type implicitly, so the wrapper is redundant. Passing the method group directly binds to the same instance method and the same overload of showSuccessAlert. The alert still appears, the early return still skips setting charaIndex, and nothing else in that path changes.

I'm doing the same cleanup across the other controllers. That means dropping new PlayerData.onStartReady, new PlayerData.notify and new Controller.LangCallback wrappers, along with other noise such as empty constructors and redundant temporaries. One risk needs checking: if showSuccessAlert or another callee ever gains an overload with a different delegate type, the method group could become ambiguous. The compiler would report that, so a successful build is the main check. A test, if one is wanted, should pin down that a true result still shows the NEW_CAMPAIGN alert with RetryRequest as the callback and returns before charaIndex is set.